The float runtime registers built-in descriptors for context menus, tooltips, drawers, toasts and the like, but it has none for a popover. A popover opened through the runtime with the Popover key has no registered behaviour: no slot, scope, layer, capabilities or presentation. Popover needs a built-in registration like the other floats. It should sit in the popup slot, belong to its owner, take pointer and keyboard input, and close on outside click or Escape. It should also be placed the way a dropdown list is.

The registration routine calls RegisterIfMissing once for each built-in descriptor factory: time picker clock, context menu, tooltip, drawer, toast, progress and others. No factory exists for DRAVOLIOFloatKeys.Popover. Whatever asks the registry for that key probably finds nothing. I add a CreatePopoverDescriptor factory and register it next to the tooltip, so it stays grouped with the other anchored floats. Because it goes through RegisterIfMissing, a host that already registered its own Popover descriptor keeps it.

I model the descriptor on the context menu one that sits just above it: Popup category and slot, Owner scope, Interactive layer, CanQueue False, CanReplaceSameOwner True, and RequiresOwnerKey True. That gives each owner one popover, and reopening it replaces the current one. I differ from the context menu in two places. I leave out OwnsFocus, because a popover is a lighter surface and should not take focus from its owner. For placement I use DropDownList() and not AnchoredContextMenu(), so the popover hangs under its anchor the way a dropdown does instead of opening at the pointer. I still declare OutsideDismiss and EscapeDismiss, but the summary comment says the content decides dismissal through its input policy. The capability flags only say the popover may be dismissed that way. Whether the popover component actually checks its input policy before closing still needs a look.

A test should resolve the Popover key from a freshly built registry and check its slot, scope, layer, capability set (no OwnsFocus) and owner-key requirement. It should also confirm that a descriptor registered beforehand by the host is not overwritten.